The tap handler for the hours (horímetro) icon in this tabbed page is misspelled as "OnTapHourspHist". That makes the code harder to read and search. It should be renamed to the obviously intended spelling, with tapping the icon behaving exactly as before.

Right now the hours image, horas_img, gets a TapGestureRecognizer whose lambda calls OnTapHourspHist with the tapped view. That method reads the view's AutomationId to work out what history to show. The stray "p" in the name looks like a typo. It probably crept in from a neighbouring handler name. It makes the method awkward to find and inconsistent with the hours naming used nearby. I want it to read OnTapHoursHist.

I'll rename the method declaration and the single call site in the gesture lambda together, so the code still compiles. I won't touch the signature, which takes a View, or the body. Because the method is private to this page, I don't expect references from other files. A quick project-wide search for the old name is still worth doing before I finish. There's no logic to test. A successful build and a manual tap on the hours icon, checking that the history view still opens, are enough.